The form's paint handler disposes the Graphics object it receives from the paint event, even though the event owns it. After a repaint, anything else that draws with that Graphics, such as the caller, fails. The handler should draw the board and leave the caller's Graphics usable. A test should cover this.

The OnPaint override draws the game state with the Graphics from PaintEventArgs and then calls dc.Dispose() on it. The comment there even says the object belongs to the paint event. Disposing it in the handler breaks any later use by whoever raised the event. The fix is to drop the Dispose call and correct the comment so it says the paint event owns and disposes the object. While I'm in the drawing code, the red pen created in the death-drawing routine is never released, so I'll dispose it after the two DrawLine calls.

The current test harness can trigger mouse events and Refresh. That gives me no way to check a Graphics after painting, so the test form needs a method that runs OnPaint with a caller-supplied Graphics. The test creates a 660×660 bitmap, paints into it, and then draws with the same Graphics. That call would throw if the handler had disposed it. It also checks that the pixel at 340,340 is green, which shows the board was actually drawn.